When a level starts, a random spawn point is picked, but the airport or spawn group that point sits in is not switched on. The plane can end up starting at an inactive airport. The chosen spawn airport should always be active once the level loads, along with its runway and lights.

Today SelectSpawnPoint stores a random index into SpawnPoints in LevelManager.Instance.SelectedSpawnAirportID, or 0 when the list is empty. It never touches the scene. If airports start inactive and only some are enabled per level, the spawn airport may stay off. That leaves the plane sitting at a transform whose airport is not in the hierarchy. The missions expect the spawn runway to be active in the hierarchy with one of its lights lit. Since each spawn point is a transform under its airport or spawn group, I can activate the parent GameObject right after choosing the index.

I'll guard this behind the same SpawnPoints.Count > 0 check, so an empty list doesn't index out of range. This assumes each spawn point's direct parent is the object to enable, which I should confirm in the level prefabs. A test should load a mission and assert that the spawn runway is activeInHierarchy, that an unrelated airport stays inactive, and that the plane sits at the spawn position.